The confirmation/sell popup misbehaves when reused. Each time it is shown, another cancel handler piles up on the Cancel button, so one press fires several old callbacks. When the maximum sell count is 1, the per-step slider value becomes infinity. After a quantity is set, the remembered last input can also lag behind. The popup should behave the same no matter how many times it is opened.

Right now the setup code assigns the OK handler with = but adds the Cancel handler to UIEventListener.Get(CancelButton).onClick with +=. That means every show stacks one more delegate onto it, whether Close or param.OnCancelButtonClick. On the Nth show a cancel press runs N handlers, some belonging to earlier dialogs. I'll assign Cancel the same way as OK so each show replaces whatever was there. Trying to remove the old handler with -= would mean keeping track of which delegate was attached last, which is more fragile. The comment above it should then describe both buttons as assigned.

In the max-count setup, rangePerStep = 1f / (MaxNum - 1) becomes 1/0 when MaxNum is 1, and for floats that is infinity, not an exception. In that case the whole range is one step, so I'll special-case it to 1f. The branch after it already sets NumRange to StandardValue. Separately, where ItemSellNum = num is set, lastInputValue isn't updated, so it probably goes stale and affects later input comparisons. I'll sync it there. Tests should check three things: cancel fires once after several shows, rangePerStep is finite with MaxNum 1, and lastInputValue matches the set quantity.